The Bebop measurement handler hides errors and skips recovery. If measurement setup has already failed, the parameter table is still fetched. When the sampling frequency is applied, a failure in setting the parameter data is overwritten by the result of the following init, so ExecuteTask never sees it. After such a failure, the next update skips Apply unless parameters are flagged as changed, even though the engine needs re-initialising. Every failure should reach ExecuteTask, and the engine should recover on the next pass.

Today the setup path calls SetBebopMeasurement and then GetBebopParameterHashtable without checking m_noError. The later block already checks for abort and error before it continues. I want the fetch itself to depend on m_noError, so a failed setup does not go on to touch the parameter table. In ApplySamplingFrequency, m_noError is first set from setParameterData and then unconditionally replaced by BebopInterface.init(). A rejected parameter set therefore disappears whenever init succeeds. I considered combining the two results with an AND. I prefer to skip init when setParameterData fails: the engine should not be initialised with parameters it refused, and the first failure is then the one reported. The comment describing the old overwrite behaviour needs rewriting so it stops claiming only an init failure is visible.

In the update path, Apply currently runs only when m_applyBebopParamsNeeded is set, and that flag is cleared even if Apply fails. A failed init can therefore leave the engine broken with nothing to retry it. I'm widening the condition to m_applyBebopParamsNeeded || m_needInit. Where m_needInit gets set and cleared still needs a look, so that this doesn't call Apply every pass. Tests should check three things. A setParameterData failure with a successful init leaves m_noError false, and init is not called. A failed SetBebopMeasurement skips GetBebopParameterHashtable. Apply runs when only m_needInit is true.